The progress messages in SurfaceMesh's triangle-checking and normal-calculation loops get their text from opaquely named resource accessors (gvw, gvv). Readers cannot tell which message is shown without looking it up. The calls should use descriptive names so the code explains itself.

SurfaceMesh reports progress from two loops. The first walks wxd() and reports a ResourceStrings message, the index i and the total length. The second walks wve and reports k and wve.Length. The messages come from ResourceStrings.gvw() and ResourceStrings.gvv(). Those names say nothing, so the only way to know one is "checking triangles" and the other is "calculating normals" is to look them up. The same accessor is also used elsewhere: ObjectImporter reports gvv() at 100 percent, so the meaning is spread across files.

I'm renaming the accessors to CheckingTriangles and CalculatingNormals. That is better than leaving a comment at each call, and it matches the renames already going through ObjectImporter, MarchingCubesMesher2, LayoutEngine and Annotation. The accessors are shared, so every caller has to switch to the new name at the same time or the build breaks. Behaviour must not change: the progress condition, the counters and the separators from StringTable.lkx stay as they are. I'm not decoding or touching those separators. A build plus a quick run on an import should confirm that the progress text is the same.